The boundary colouring code computes a condition key through a helper with the cryptic name Cdv. The helper decides which inlet and outlet rows count as the same condition, and so get the same colour. Nobody reading the callers can tell what it does without opening it. A comment in the family-role branch also refers to it by that name. Similar opaque helper names elsewhere in the project are being given descriptive names at the same time. The helper should have a name that says what it returns, with its behaviour left exactly as it is, so the colouring logic reads clearly.

At present Cdv builds a string from the tag's Kind, its Value rounded to three significant digits (through a G3 format and re-parse, then "R" output), its Terrain and its Dir. Inlet and outlet rows use it twice. The first use groups rows into per-role heat slots, where rows with the same condition share one slot. The second use finds a row's slot index with FindIndex when it picks a stop on the colour ramp. The family-role branch builds its own key with nine-decimal rounding, and its comment contrasts that key with the one "Cdv would merge". The name carries none of this meaning, and every reader has to open the doc comment to learn it.

I'm renaming it to ConditionKey, which says what it is: the identity of a boundary condition used for grouping. The rename must reach both call sites and the comment, or the comment would point at a name that no longer exists. The two heat-path calls must keep using the same function. If the first pass and the FindIndex lookup used different keys, rows would get index -1 and land on the wrong ramp stop. The method is internal, so other code or tests in the assembly may call Cdv directly. Those callers still need a look and an update.

I'm deliberately leaving the formula alone. That includes the three-significant-digit rounding, the invariant culture, and the separate nine-decimal key for family roles, even though the two keys could be merged. Behaviour must not move in a naming change. Any existing test should pin down that 1.2345 and 1.23 give equal keys and that 12345 becomes 12300, as the doc comment states. It should also check that colours for a set of rows stay unchanged.